The agenda board keeps its own hand-written copy of the "patient not registered in the clinical record" message. The clinic agenda service already shows users a message for the same situation, for example when a teleconsultation can't start, so the two places can drift apart. Both should always show one identical message. Also tidy local variable names that misdescribe what they hold.

When the user opens a patient's record from an appointment and no record is found, AgendaBoard calls Say with a literal Spanish sentence telling them to register the patient in Admisión with their document. ClinicAgenda returns NotRegistered when its own lookup through PatientOfAsync fails. That is the same condition, but the wording is kept in two places, so a change to one silently leaves the other behind. I point the board at ClinicAgenda.NotRegistered rather than adding a separate constant on the board, because the service already owns that condition and the board already references ClinicAgenda. NotRegistered has to be reachable from the board, so I still need to check it is public or internal and static. If its current text differs from the board's sentence, the board message will change, and I accept the service's wording.

While I'm here I fix two names. In the new-appointment setup, the local minute holds a full TimeOnly: 9:00 by default, or the next half hour today. It becomes time. In ClinicAgenda, the pattern variable text is a patient record, not text, so it becomes patient. Neither rename changes behaviour. A test should check that the board's missing-record path and the service's failed teleconsultation start show exactly the same string.